The popup menu builder's optional arguments are being renamed: the icon character becomes `glyph`, the shortcut text becomes `gesture`, and the icon colour becomes `iconForeground`. The grid's right-click menu still passes the old names, so it will not compile against the renamed builder. The menu should look and behave exactly as it does today. That means the same items in the same order, with the same icons, shortcut hints, colours and separators. The row and column section should still appear only when it is enabled. Users adding their own items through the augment hook will need the new argument names.

The context menu factory builds the grid's menu through `PopupMenu.Build`, which gives a builder `b`. It adds Cut, Copy, Copy headers, Copy image and Paste. Each of these is wrapped in `AfterMenu`, so the clipboard work runs after the menu closes. Select all calls `grid.Selection.SelectAll` directly, without that deferral. After a separator come Fill down and Increment down, also wrapped in `AfterMenu`. Then `grid.AugmentContextMenu` gets a chance to add custom items. When `ContextMenuRowColumnManipulation` is on, a second block follows: insert row above and below, insert column left and right, a separator, and delete row and column. Every item passes its extras by name: `icon:` for the Segoe glyph, `shortcut:` for the hint text, and `iconColor:` for the tint.

Because those extras are named arguments, the call sites depend on the builder's parameter names, not only on their types. Once `Add` calls its parameters `glyph`, `gesture` and `iconForeground`, every call here stops compiling. The fix in this file is purely mechanical. Each `icon:` becomes `glyph:`, each `shortcut:` becomes `gesture:`, and each `iconColor:` becomes `iconForeground:`. The values stay the same: the glyph strings, the gesture text, the `Color.FromRgb` triples and the command keys.

I could switch to positional arguments to avoid depending on names at all. I'm not doing that. Most items skip some of the optional parameters; Copy headers has no colour, and the insert items have neither gesture nor colour. Positional calls would force me to spell out defaults, and they would break silently if the parameter order ever changed. Named arguments keep each line readable. Another option is to keep an overload with the old names on the builder. C# won't allow that, because two methods with the same parameter types and different names are the same signature. So the callers have to move.

The edge cases are mostly about not changing anything by accident. Items with no colour must stay without a colour argument. Otherwise they would pick up a tint they never had. Both delete items keep the same red. Select all must keep running immediately, as its comment says, and must not move into `AfterMenu`. The comments about `current.Row` being a view row must stay true. Row inserts and deletes still go through `model.ViewToModelRow`, and columns still pass through unmapped. In a sorted view, "Insert row below" lands at the mapped model index plus one, which may not sit visually below the current row. That behaviour is unchanged here. The gesture text is probably only a display hint; I should check that the builder doesn't start binding real key gestures from it. If it did, Ctrl+D and Ctrl+I could be handled twice, since the grid probably handles those keys already.

Beyond this file, every other caller of the builder's `Add` with the old names needs the same rename. So do any samples or documentation that show `AugmentContextMenu` usage. Consumers who add items through that hook will see the same compile break, so the rename should be called out to them.

A test should build the menu for a grid and check the item headers in order. It should check the separator positions and each item's glyph, gesture text and icon colour, including which items have no colour. It should check that custom items from `AugmentContextMenu` land after Increment down and before the row and column section. Finally, it should check that the section appears only when `ContextMenuRowColumnManipulation` is true.